The combined width of the two aligned meshes comes out too large because the gap between them is added twice. For example, widths 2 and 3 with a gap of 0.5 give 6 instead of 5.5. That makes the computed midpoint, and therefore the centering of the pair, wrong. The width should count the gap exactly once.

Right now widthOfCombinedMeshes adds leftMesh.bounds.size.x, then spaceBetweenMeshes twice, then rightMesh.bounds.size.x. The existing comment even admits this with the 2, 3 and 0.5 example that yields 6. The pair really spans the left width, one gap and the right width, since the right mesh is placed one gap away from the left. So the extra term is the whole bug. midpointOfMeshes is computed from the left mesh's local x plus half of widthOfCombinedMeshes, so the double gap shifts the center by half a gap. Dropping the duplicate term and rewriting the comment to say 5.5 fixes it. I'm not changing how secondLocalPosition is derived.

Anything that reads widthOfCombinedMeshes or uses the midpoint to recenter probably needs a look to confirm it relied on the sum rather than compensating for the error. A test should check that widths 2 and 3 with a 0.5 gap produce 5.5. It should also check that the pair's midpoint lands at the left x plus half of that width. A zero gap is a useful edge case, since there both versions agree.